In the file-rename helper, the local variable holding the old file's folder is called `exec`. The name suggests an executable, not a directory, so readers misread the code. It should have a name that says what it holds. This fits the wider clean-up of misleading names across the project. Behaviour must not change.

The rename routine first checks `IsFichierExistant(ancienNomFichier)`. It then strips any path from `nouveauNomFichier` with `Path.GetFileName` and takes the folder of `ancienNomFichier` with `Path.GetDirectoryName`. Last, it calls `DeplacerFichier` with that folder combined with the new file name. The folder sits in a local called `exec`. Nothing about it relates to execution, so a reader could easily think it is the application's own path. I'll call it `repertoire`, which matches the French naming used around it. I'm not touching the logic, the try/catch on `IOException`, or the null initialisation, so the edge cases behave the same. That includes `GetDirectoryName` returning null or empty for a bare file name.

This is a purely local rename, so only the declaration, the assignment and the `Path.Combine` call change. Other files get similar fixes, such as `arrayListeAConcertir`, `dayOfYear` and the swapped `Griser`/`Degriser` parameter names, but they don't depend on this one. Any existing test of the rename should still pass unchanged: renaming a file inside its folder gives the same target path as before.